The console tests still treat the shipped SampleAgent as product 3, but the shipped settings now give it ID 2. Lookups for product 3 no longer find SampleAgent. Policy rows written for product 3 therefore do not belong to the agent the tests mean to exercise. One comment also claims product 2 is a media-control product that the sample settings lack. The tests and their comments should match the shipped product numbering again, so that they test the real agent and do not mislead readers.

Today `SampleAgent()` loads the whole profile and returns `FindProductInfo(3)`. The send-all-policies test writes a `BF_PLICY_M` row for policy set 1 with `PRODUCT_ID` 3, and it builds the file list from that product's define files. The helpers that sit alongside these tests now describe SampleAgent as the product of the shipped settings with ID 2, and they register it that way. So asking for 3 probably gives null or an unrelated product. The policy row would then point at a product the organisation's computer does not report. The fix is to use 2 in both places.

I could instead keep a separate test-only product with ID 3. That would drift away from what the console actually registers at start, though, and the point of these tests is to drive the shipped agent. So I change the number rather than add fixtures.

The awkward case is the test near the workflow setup. It installs its own settings folder with `BFSettings.ini` and a randomly named product under `Products` beside the programs, and that product uses ID 2 with `*.pod` files. Its comment says product 2 is missing from the sample settings, which is no longer true. Now the folder supplies a different product 2 that takes the place of SampleAgent for that run. I need to check that loading from that folder really replaces the sample profile rather than merging with it. Otherwise two products with ID 2 could collide. I rewrite the comment to say that the policies are those of product 2 alone, which is normally the shipped SampleAgent, and that here it is another product 2.

The tests should pin down that `FindProductInfo(2)` yields SampleAgent, and that sending all policies uses product 2's files without adding new boxes. The same ID has to be used in the organisation, log and module-version fixtures.